The pay-cost import tests in ImportTests spell out the pay sheet's column header in three separate places. Two of them concatenate "工序" and "定额" onto MaterHead inline. The CSV test instead joins MaterHead and appends ",工序,定额" as literal text. If the pay header ever changes, every copy has to be found and edited by hand, and they can easily drift apart without anyone noticing. I want the pay header defined once, next to the material header, and used by all the pay import tests. The workbook and CSV inputs, and what the tests check, should stay exactly as they are now.

Right now ImportTests has one static MaterHead array: year, month, material cost item, department, product, quantity, the price columns, amount, total cost and ratio. The pay import tests need two more columns on the end, process and quota. PayImportSavesTheKnownRowsOfThePeriod and the later test that calls Load on a CB_PayMoneyCost form both build that header on the spot with MaterHead.Concat(new[] { "工序", "定额" }).ToArray(). The CSV test joins MaterHead with commas and tacks ",工序,定额" onto the string. That is three definitions of one header, written two different ways, and nothing ties them together.

I'll add a static readonly PayHead field right under MaterHead, built as MaterHead.Concat(new[] { "工序", "定额" }).ToArray(). Deriving it from MaterHead keeps the rule that the pay sheet is the material sheet plus two columns, so a change to the material columns carries over on its own. I could have written out a full literal array instead, but that would bring back the very duplication I'm removing. Field order matters here: static initializers run in textual order, so PayHead must sit after MaterHead, or Concat would run on a null array. The file already uses Concat, so the LINQ import should already be there.

In the CSV test, I'll replace the manual suffix with string.Join(",", PayHead) followed directly by the newline. Join puts the separator between the elements, so the header line comes out as the same characters as before. The two Workbook calls simply take PayHead in place of the inline expression. The data rows stay untouched, each with fifteen values matching the fifteen header columns.

No production code changes, and the assertions stay the same. Success means the existing pay import tests (the workbook save test, the CSV one and the Load one) pass exactly as before. The only risk is getting the initializer order wrong, and that would surface straight away as a type initializer exception in every test in the class.